The Probefahrt (test drive) window for a locomotive needs to watch the track sensors and move the vehicle to the start or stop track, as the measuring windows do, but without recording any measurements. It should also open only once the locomotive is loaded, so its title shows the correct Id.

Today `Test.ShowDialog` calls `window.InitLok(lok)` without awaiting it, then builds the title from `vehicle.GetRecord()?.Id` and opens the modal window. If `InitLok` is asynchronous, the title can be read before the record exists, and the `?.` hides that. I'll make `ShowDialog` `async void` and await `InitLok`, the same way the new `Massstabsimulator.ShowDialog` does. Callers don't need a Task back, because the dialog is modal and fire-and-forget. The cost is that an exception in `InitLok` surfaces on the dispatcher as an unhandled async-void failure, so that path needs a look.

Test also has no `InitMesssystem` override. It should have a measuring system that only follows the sensors and positions the vehicle. I'll build `Messsysteme.Callback` with `_zentraleFahren`, `_zentraleRueckmelden` and `vehicle`, passing null for the callback argument. I won't reuse `Messsysteme.Einmessen`, because that is the measuring behaviour and Test must not store results. I still need to check that `Callback` tolerates a null callback on every sensor event. A test should confirm the title carries the loaded Id and that driving to the start and stop tracks works without a callback.